When a user whose Guid already exists locally is saved, the incoming object's own Id is written as-is. If it differs from the local row's Id, which is likely for users coming from elsewhere, the wrong row is affected or the save fails. The existing local row for that Guid should be updated.

The save method in LocalUsersRepository loads the stored user by Guid with AsNoTracking. If that user exists, it replaces the stored reference with the incoming user object and stamps ModifiedDate and LastLogin. The incoming object keeps whatever Id it arrived with. The later update, probably done through dbContext, is keyed by Id, not Guid. So a user matched by Guid can still be written against a different key, or against a zero key. The match and the write disagree. The fix is to copy storedUser.Id onto the incoming user before the reassignment, so the key the update uses is the local one.

I am not copying every incoming field onto the stored entity instead, because the current approach of treating the incoming object as the source of truth is intended. CreatedDate still comes from the incoming user unchanged, and I am updating the comment to say so. A test should save a user whose Guid matches an existing row but whose Id differs or is zero. It should then check that the existing row is updated, that no extra row appears, and that the saved Id equals the stored one.